The search builders in SearchFuncs (items, all items, documents by module, persons, price lists) are getting extra arguments so some screens can customise the searches they open. This file's item features use the item search for taxes per product and withholdings per product, and must keep working exactly as they do now. Once the builders take the new arguments, these screens should still open the same unrestricted item searches as today.

Right now three feature definitions in this file set SearchElementParms by calling EvvaRex.BussinessObjects.Search.SearchFuncs.GetSearchItemParms with only the context and a TipoDeItem. Two use ImpuestosXProductos: the tax feature with ImpuestoItemExists and the price feature with PrecioItemExists and BeforeSavePrecio. The third uses RetencionXProducto for withholdings. GetSearchItemParms is gaining three more parameters. Since every caller I am updating passes values for them explicitly, they are probably required rather than optional, so the two-argument calls here stop compiling. Nothing in these features needs the new customisation, so I pass null for all three.

I could give the new parameters default values and leave these callers alone. I'd rather have each call site show explicitly that it takes no customisation, and keep one call shape across the code base. The same update goes to other item feature files. Some of those still call extension forms like context.GetSearchItemParms and context.GetSearchAllItemsParms, and I switch them to the static SearchFuncs calls. In report parameters, the document, person and price-list builders get two nulls, and GetSearchItemParms gets three. I still need to confirm that the new implementation treats null as "no extra restriction" in every branch and never dereferences it. A test should open these item feature searches and check that they return the same items as before.